When a plan is exported to DXF and read back with the RealDWG import, every length comes back twelve times smaller: a 120-unit polyline returns as 10, and arc radii and positions shrink the same way. The DXF already says what unit it is in, so the import should respect that and return the geometry at its original size. Otherwise a simple round trip quietly rescales the drawing.

The round-trip test documents the current behaviour. A version 4 geometry file is read in inches, and every length comes back divided by 12: the polyline's X values are 0, 10, 10, the arc radii are 0.5 and 1.0, and the larger arc's base point Y is 3. The drawing declares feet, and the geometry it came from is in inches. So the importer seems to apply a fixed conversion instead of reconciling the declared unit with the unit of the geometry file. I would rather have the import read the unit the DXF names and convert from it than change the exporter to write pre-scaled numbers, because the file is honest about its units and other readers depend on that. A DXF with no unit stated still needs a look, and the old default should probably stay for it.

The test should pin down that lengths survive unchanged: polyline X at 0, 120, 120, radii 6 and 12, and base point Y 36. Angles should stay the same, with a full 360-degree sweep on the circle and an end angle of 90 on the arc, and so should the colour and the centred "Lobby" text. The comment also needs to say that feet are declared and the geometry is in inches.